When one of the background operations (reading the flash table, programming, making settings permanent) throws or is cancelled, its completion handler throws too instead of reporting a failure. The listeners never get a clean false and the UI can be left hanging. Each operation should report failure normally when it errors or is cancelled, and success only when it really completes with a result.

Right now GetFlashTableComplete, ProgramWorkerComplete and PermanentWorkerComplete pass e.Result != null to their completion events. On RunWorkerCompletedEventArgs, reading Result rethrows if DoWork threw, and it probably throws as well after a cancel. So the null check never gets the chance to mean "failed". The exception escapes the completed handler, and the listener is never told anything. I plan to test e.Error == null and !e.Cancelled first. Because && short-circuits, Result is only read once those two pass. I could wrap the Result read in a try/catch, or pull the check into a shared helper. But the same pattern sits in many handlers across the model and controls, and an inline guard matches how they are written and keeps each one easy to read.

The rest of each handler stays as it is. GetFlashTableComplete still calls NotifyPropertyChanged(null) unconditionally, and PermanentWorkerComplete still calls UpdateProgrammedStatus(INVALID_FIELDS.NOT_USED). Other handlers that use the null-Result idiom need the same guard, including the ones with an inverted e.Result == null form. Tests should check three cases: a worker whose DoWork throws makes the event fire with false and nothing propagates, a cancelled worker gives false, and a normal non-null result still gives true.